ODDFYIELD cannot return a yield for a bond with an odd first coupon period. The caller already tries to solve for the rate: it makes a first attempt, probes a series of guesses and then settles on a root. But nothing computes the price at a trial yield to solve against. Give ODDFYIELD a working solver so that, for a given price, it finds the yield at which ODDFPRICE reproduces that price. That would match how YIELD already works against PRICE, so spreadsheets using odd-first-period bonds get a result.

BondMath holds the rate solvers as thin wrappers over FinanceMath's Newton, Probe and Bisection. For YIELD there is c (Newton with a guess), f (a probe at a given yield) and n (bisection), each over af minus the price paid. For IRR there is ac, and for XIRR there are d, g and o. The ODDFYIELD caller already calls BondMath.e with settlement, maturity, issue, firstCoupon, rate, price, redemption, frequency, basis and guess. When that fails, it probes doubling guesses starting at 1E-10 while guess stays below parme.Y, and then settles. So e, h and q are what it needs, mirroring c, f and n.

The objective comes from FinanceMath.ad, the ODDFPRICE price of a bond with an odd first period, which is being added alongside. Each solver passes y => ad(...) - price to the same FinanceMath routine that the YIELD triple uses. I'm not writing a bespoke iteration because reusing Newton, Probe and Bisection keeps the convergence limits and the ChartAreaLayout state handling identical to YIELD. The caller's search loop then behaves the same way too. The only differences from the YIELD wrappers are the extra issue and firstCoupon dates and ad in place of af. I'll also extend the class summary to list ODDFYIELD with e, h and q.

Tests should check that ODDFYIELD inverts ODDFPRICE: a price computed at a known yield should solve back to that yield. Cover both short and long odd first periods, month-end first coupons and each basis. Also cover a case where Newton fails from the supplied guess, so that the probe and bisection path is exercised. The caller's flag handling, which now probes on failure rather than on success, should be tested too.